In GasScript, the block that shows or hides the on-screen controls for each control mode wraps every field reference in redundant parentheses, such as (boostButton).guiTexture and (direction).enabled. This makes the code noisy and suggests some cast or grouping is happening when none is. I want that block written with plain member access so it reads like the rest of the script and is easier to maintain. The behaviour must not change: the same buttons must end up enabled or disabled in drag mode, buttons mode, direction mode and acceleration mode.

The block branches on isDrag. In drag mode it hides boostButton, gasPedal, frenPedal, handBrakeTexture, handBrakeLeft, f1, left and right through their guiTexture, and it disables direction. Otherwise it hides shiftUp and shiftDown, then picks a layout by checking buttonsControl, then directionControl, then isAcceleration. Each branch sets direction and the guiTexture of the two hand-brake textures and the left and right buttons to a particular pattern. Every reference is wrapped in parentheses, as in (left).guiTexture.enabled. In C# those parentheses do nothing. They look like the start of a cast, which makes readers pause over nothing.

My plan is purely mechanical: remove the parentheses around each identifier and keep every assignment, its value and its order. I considered collapsing the three free-roam branches into a helper that takes the flag pattern. That would be a real refactor with more room for mistakes, and it isn't what was asked, so I'm keeping the structure as it is. I'm also leaving the mixed access paths alone. f1, left and right go through gameObject.guiTexture in the drag branch, and left and right go through guiTexture directly in the free-roam branches. Both resolve to the same component, so making them consistent isn't needed for this cleanup.

Parenthesized member access compiles identically to the bare form, so I expect no change in semantics. Operator precedence can't be affected either, because each parenthesized expression is a lone identifier. The one thing to check is that I don't accidentally drop or flip a true/false value while editing the many near-identical lines. In particular, handBrakeLeft is enabled and handBrakeTexture is disabled only in the isAcceleration branch. If none of the three flags is set, nothing beyond the shift buttons is touched, and that stays the same.

No other code needs to change. A test, or a quick play-mode check, should confirm the enabled state of each control in all four modes. Drag mode hides every touch button and direction. Buttons mode shows handBrakeTexture, left and right. Direction mode shows direction and handBrakeTexture. Acceleration mode shows only handBrakeLeft among these. shiftUp and shiftDown should be hidden in every non-drag mode.